Once the plug-in is loaded, a user cannot start the BELLATRO export or import, or open the WELVITOR help, because those commands are never registered with the host. Only the settings panel appears. Loading should make all three commands available, and unloading should remove them again.

Load creates the settings panel item spi1 and adds it to SettingsPanelItemsContainer, but registers no commands. Unload removes spi1 and calls ws.Commands.UnRegisterCommand(ci1), so it already expects a help command. Nothing in Load creates or registers ci1, though, and it probably never reaches the host. I will register the commands in Load, right after the panel: BELLATROEXPORT bound to ExportToBELLATRO, BELLATROIMPORT bound to ImportFromBELLATRO, and WELVITORHELP bound to ShowWELVITORHelpContents. Each gets a CommandInfo held in a field, because Unload has to pass the same instance back to UnRegisterCommand. I still need to check that ciBELLATROEx and ciBELLATROImport are declared and that those three handlers exist with the signature CommandInfo expects.

Unload then unregisters the two new commands next to ci1, so load and unload stay symmetric. Otherwise a reload would leave stale entries behind. A test should load the plug-in into a workspace and check that Commands.Registered holds exactly those three names. It should run WELVITORHELP and confirm the message names the help file. Finally it should call Unload and check that no commands remain and the settings panel is gone.